The helpers in Util are harder to read than they need to be. The angle-to-vector conversion uses a bare magic number for degrees-to-radians, and the minimum-angle helper uses a vague variable name. They should be tidied so the intent is clear, with behaviour left exactly as it is.

The vector helper converts an angle in degrees to radians by multiplying by the literal 0.017453292f. It then builds a Vector3 from force times sine and cosine, stores it in a temporary, and returns that temporary. The comment already explains the 0/+Z and 90/+X convention, but a reader still has to recognise the literal as π/180. Unity's Mathf.Deg2Rad states that directly, so I'll use it. It should give effectively the same value, though I'd still check that no caller depends on bit-exact results. I'll also return the new Vector3 directly and drop the temporary.

In GetMinAngleByAngles, value1 says nothing. Calling it difference makes clear that the function folds an absolute difference greater than 180 back to 360 minus it. The comparison stays a strict greater-than, so exactly 180 is returned unchanged. A test should pin that boundary, plus the (90, 10) example giving (10, 0, 0).